When I pick an option under Sort By in the profile menu, such as Year, the sort choice applies but the profile menu's drop-down stays open on screen. I have to dismiss it by hand. Any Sort By choice should close the whole menu.

The Sort By submenu, ToolStripMenuItem_MAINLIST_SortBy, sits under the profile menu, which is its OwnerItem. When an item like ToolStripMenuItem_MAIN_SortBy_Year is clicked, the sort probably runs, but the parent drop-down stays visible. This is likely because the click handler keeps the menu open or never closes the owning drop-down, or because the sort items are shared with another Sort By menu and closing is only wired for that one. I still need to look at the handler to see which. The fix should be to close the owner chain up to the top-level profile menu once the choice is applied, so every Sort By option behaves the same.

The test builds a single profile ("Alpha"), opens the profile menu and then the Sort By submenu, clicks Year, and pumps messages. It then asserts that the profile menu's DropDown is no longer Visible. This pins down the reported symptom directly rather than the sort order. Other Sort By options should go through the same path, so one case should stand for all of them.